Loading markup or a URL into the MSHTML host control fails when the host runs anywhere other than Windows. Around each load, the control saves keyboard focus and then restores it through user32, and that library only exists on Windows. Loading should work on every platform. On Windows, focus should still return to the window that had it before the load. Elsewhere, focus should simply be left where it is. The host's command enumerations are also getting new member names, and the control's command-status and command-execution handling must keep compiling and behave as before.

Today, `LoadHTMLIntoTrident` and `LoadUrlIntoTrident` each call `GetFocus()`, hand the work to `m_site`, and then call `SetFocus(ptr)` so that focus taken by the engine window goes back to where it was. Both calls go straight to user32 with no condition. On a non-Windows runtime the first call probably throws while the native library is being resolved, so the whole load fails over a cosmetic focus restore. The helpers class has the same problem in its own `SetFocus(int)`, and that is being guarded in the same way.

I want one platform check, done once: a static readonly flag set from `Environment.OSVersion.Platform == PlatformID.Win32NT`. Each load then saves focus only when the flag is set, using `IntPtr.Zero` otherwise, and calls `SetFocus` only when the flag is set. I considered wrapping the native calls in a catch for a missing library. I am not doing that because it raises an exception on every load and could hide unrelated failures. I also considered routing through the helper's `SetFocus(int)`, which now guards itself. Its own comment says handle bits above 32 are lost in both directions, and `GetFocus` would still need its own guard anyway. So the control keeps its `IntPtr` calls behind a local flag.

There are a few edge cases. On Windows nothing changes: if `GetFocus` returns zero, `SetFocus` still gets that zero, as it does now. Off Windows, the guard must also skip `SetFocus`; it is not enough to pass it a zero handle. The check matches only `Win32NT`, so any other platform value, including older Windows families, probably just loses the focus restore instead of failing. That seems acceptable. Because the flag is evaluated once at type initialisation, the cost is negligible.

The command enumerations are being renamed alongside this work. `OleCommands` members drop the `OLECMDID_` prefix for `OLECMD_`, and `TridentCommands` moves from `IDM_` to `TC_`. The enum definition probably sits in the helpers class and still needs a look. In this file, the `QueryStatus` switch and the `Exec` switch must use the new names. Their behaviour stays as it is. Only script-error display is reported as supported, and every other command gets flags of 0. Open and progress max throw `CommandUnsupportedException`. Progress position and download state are accepted silently. Script errors still go to the status control.

Tests should check several things. On a non-Windows runtime, loading HTML and loading a URL complete without any failure from focus handling. On Windows, the window that had focus before a load has it again afterwards. `QueryStatus` still flags only the script-error command. `Exec` still throws for open and progress max, still accepts progress position and download state, and still routes script-error text to the status control.